The snapshot manager is one large file that still pulls in environment, file, shortcut, machine-configuration, system-info and Tomcat-proxy code it should no longer need. The file should keep only the compare-and-save flow and stay buildable now that the diff model's app-settings filling has a different signature. Saving a compare should still fill the app settings from the current profile.

The compare path in this file deserializes the result into a DiffFile via serializer.GetObjModel and then calls FillAppSettings with ProfileConfiguration.CurrentProfile before the cancellation check. The snapshot sections (files, registry, environment variables, services and so on) and the re-reading of captured files are moving into a separate part of the SnapshotManager partial class, and watching external tools gets its own monitor. So the usings for BusinessLayer.Environment, Files, Shortcuts, Snapshots.MachineConfiguration, WinSystemInfo and the SnapShotTomcatProxy namespace probably have nothing left to serve here. I'll drop them and let the compiler confirm that nothing in this file still relies on them.

FillAppSettings now takes a second argument. This call has nothing extra to hand over, so I pass null. I still need to look at how DiffFile handles null there, so that a save from this point behaves as it did before. A test should pin down that a saved compare still carries the current profile's app settings and that the sections still write the expected elements. Tests that run under Mono probably cannot reach the profile, because it needs WPF.